If an interactive object's logic applies before its own Start runs (for example, right as the object is enabled), the logics chained to it get switched on and then immediately switched back off. They should stay enabled once the logic has applied, so the interaction chain doesn't silently break.

Right now Start in InteractiveObjectLogic unconditionally disables every entry in enableAfterApply, so chained logics begin off whatever their scene state. enableOtherLogics turns them on when this logic applies. The problem is ordering: Unity runs Start only before the first Update after the component is enabled. Apply can therefore happen first, and then Start runs and undoes what enableOtherLogics just did. The chain ends up dead with no error.

I'll track whether this logic has applied with a private flag, set it in enableOtherLogics, and have the disabling loop in Start stop once the flag is true. I'm not reordering anything or moving the reset to Awake, because the intent "off until applied" should stay the same. Subclasses that override enableOtherLogics without calling base won't set the flag, which I should check. A test should apply before Start and then confirm the chained logics are still enabled after Start. It should also confirm that without an apply they still get disabled.